When the single-layer fractional flow report is saved to Excel while Corey exponents are used, the relative permeability table still goes into the sheet. In that mode the table is not the input and holds nothing useful. The report should include the table only when it is the actual input.

Right now the export writes the relative permeability grid whenever NoPoints is greater than zero. It copies the header row of gridRelPerms into row 5, from column 6 onward, with line breaks flattened, and the data rows follow from the grid. The check never looks at how the user chose to enter relative permeabilities. With the Corey option the table is not the input and stays empty, yet NoPoints can still be positive. So the sheet gets a header block with blank or leftover cells that look like inputs but are not.

I'll require rdoRelPerm2.Checked as well as the NoPoints check, since that radio button marks table input. I'm keeping the NoPoints guard because Item still needs NoPoints + 1 rows. The comment should say why the Corey case leaves the table out. A test should save a Corey-based case, confirm that the table cells at row 5 from column 6 are absent, and confirm they are present in table mode.